When adding a due and choosing "owners" in the Due For selector, the due goes to each unit's resident instead, and choosing "residents" bills owners. On rented units this charges the tenant for owner dues. Each choice should bill the person it names.

In optDueAdd, the due-adding code looks up the person to charge with a Select Case on cmbDueFor.EditValue. Value 1 calls PersonUnit.GetOwner, value 2 calls GetResident, and value 3 calls GetTenant. That mapping does not match what the selector's items mean: the owner and resident entries are crossed, while tenant is correct. The bug stays hidden whenever an owner lives in the unit, because owner and resident are then the same person. It only shows on a rented unit, where the resident is the tenant. So I fix it by swapping GetOwner and GetResident in the mapping, not by reordering the combo's items. The items probably reflect the intended order, and other code may read the same values, which I still need to check.

The same Select Case exists twice, once in the loop over u(i).Id and once in the loop keyed by i. Both need the same swap, or the two unit-selection paths would disagree. The test should rent one unit by adding an active non-owner PersonUnit row with a different person. It should then select the owner entry explicitly rather than rely on the default, and assert that the due lands on each unit's owner, not on the tenant.